The course-play ad card and the competitions host tile each carry their own copy of the same background image-download-and-set logic, with a staleness check before setting the bitmap. This duplication should be consolidated into one shared helper. The goal is to keep the two copies from drifting apart while leaving behaviour unchanged.

In the ad card binder, the code captures the URL and CardImage and starts a Task.Run that calls UrlUtil.GetImageBitmapFromUrl. When a bitmap comes back, it posts to the image view and sets the bitmap only if boundItem is still item. The competitions tile has the same shape. Its check compares the current tile's HostCompTileConfig.Url with the captured url, and after setting the bitmap it also calls Invalidate and records LastLoadedURL. I plan to move this into UrlUtil as a method that takes the image view, the URL, an isCurrent predicate that runs on the UI thread, and an optional callback that runs after the bitmap is set. The predicate lets each caller keep its own staleness rule. The callback covers the tile's extra steps without putting tile-specific logic into the helper.

The edge cases have to stay the same. A null bitmap sets nothing, so a recycled holder keeps its old image, as the existing comment describes. The predicate has to be checked inside Post, not before it, so that a rebind that happens during the download is still caught. Once the competitions file no longer uses Task, its System.Threading.Tasks using can be dropped, and UrlUtil needs that using added. A test should confirm three things: a stale predicate blocks SetImageBitmap, onSet does not run when nothing is set, and a null download leaves the view unchanged.